Converting an enum value to Int64 fails with an InvalidCastException whenever the enum's underlying type is anything other than Int32 or Int64, for example byte, short or ulong. Every enum type should convert cleanly, with ulong-based enums keeping their full bit pattern.

Right now the helper reads the underlying TypeCode of p_enum_type. If it is Int64, it unboxes p_enum_value as Int64. Every other type gets unboxed with a direct (Int32) cast. Unboxing only works when the target exactly matches the boxed underlying type. So an enum backed by byte, sbyte, short, ushort, uint or ulong throws InvalidCastException instead of returning a value. The comment above that branch even says so.

I can't just add one more unboxing branch per type code. That would bloat the code and still be easy to get wrong. Instead I'll let the fallback call Convert.ToInt64, which accepts any boxed integral enum and widens it. UInt64 needs its own branch, because values above Int64.MaxValue would overflow in Convert.ToInt64. For that case I'll convert to UInt64 and reinterpret it unchecked, so the bits are kept and large values come out negative. Callers that reverse this mapping probably need a look to confirm they expect that. Tests should cover a byte-based and a uint-based enum, a ulong enum with its top bit set, and negative values in an sbyte-based and an Int32-based enum.